Many generated data types, including ArgsArray and Dictionary, declare a static readonly SCHEMA field that is never given a value, so callers that read a type's schema get null. Every such type should expose a real schema descriptor for its own class.

Right now ArgsArray, Dictionary and a long list of sibling types each declare public static readonly Schema SCHEMA with no initializer. Nothing I can see assigns it. Because the field is readonly, only a static constructor could set it. So it is probably null everywhere, and any code that reads SCHEMA from these types either fails or has to rebuild the schema some other way. That still needs a look.

The simplest fix that matches the existing style is a field initializer, new Schema(typeof(X)), next to the other statics such as EMPTY and TYPE_NAME. I prefer that to adding static constructors. I apply the same pattern to every type that has the bare declaration, including those that use the fully qualified schema.runtime.types.Schema or schema_runtime_types.Schema names.

One edge case is ordering. In ArgsArray and Dictionary, EMPTY is initialized before SCHEMA, so the EMPTY constructors run while SCHEMA is still null. I need to check that those constructors don't read SCHEMA. I also need to check that the Schema(Type) constructor doesn't touch the type's own statics in a cycle.

A test should assert that SCHEMA is non-null for each type and describes that type.